When a command object is built from its config, it stores the label height, width, vertical start and horizontal start as plain decimal text. For example, 50 at a DensityFactor of 8 becomes "400". The setters for the same fields store hex text instead, such as "0190". The constructor should store these values the same way the setters do, so the format does not depend on how a field was filled.

Right now the constructor parses each size and offset with double.Parse, multiplies by configDict.DensityFactor, and turns the result into decimal text. The setters further down store the scaled value as hex. So the same field ends up in two formats depending on whether it came from the constructor or from a setter. Any code that reads it probably expects the hex form the setters produce. A sibling command's constructor has the same inline copy and needs the same fix.

Rather than repeat the hex formatting inline, I'll have the constructor call setLabelHeight, setLabelWidth, setVerticalStart and setHorizontalStart with the raw config strings. The scaling and formatting then live in one place. I still need to check that each setter scales by DensityFactor itself, and whether it pads to four digits. Parsing still throws on text that isn't numeric and follows the current culture's decimal separator. A test should build a command from 50 at DensityFactor 8 and expect "0190" in each of the four fields.